The Cherry smart-terminal classes carry dead locals. In ReConnect, the value returned by DisConnect is stored in a local that is never read. The read and write methods copy pos, length, position and laenge into temporaries that are only passed straight through to the native calls. This adds noise, may trigger unused-variable warnings, and makes readers look for a reason the copies exist when there is none. Remove the clutter across the Cherry terminal variants without changing what reaches the native API or what the methods return.

Today ReConnect assigns the result of DisConnect to a uint result and then ignores it. The comment next to it already says the disconnect status is not used, and the method goes on to release the context and zero scardcontext. In the read method, tmpPos and tmpLength are plain copies of pos and length, and nothing changes them before they reach SCardI2CReadData. In the write method, tmpPos and tmpLaenge copy position and laenge, and the hex-parsing loop works on buff and hd, not on them. So the copies are pure indirection. They are ints passed by value, so they give no protection against the native side changing anything.

I will call DisConnect as a bare statement and pass pos, length, position and laenge directly. I am not making use of the disconnect status, because the comment already documents that it is dropped, and acting on it would change behaviour. The ref buff[0] arguments, the SCI2C_Init handling and the result checks stay exactly as they are. That includes the write path that ignores the init status and the read path that skips the read when init fails. The same pattern appears in the two sibling classes that call CherryDualApi, so I will make the matching change in each to keep them aligned. In the class where the comment names result, I will reword it since that local goes away.

This is a refactor with no behaviour change. A test, probably against a mocked or wrapped native layer if the project has one, should confirm that the I2C read still gets length twice and pos unchanged. It should also confirm that both write paths get laenge and position in the same argument slots as before, and that ReConnect still releases and clears the context.